Scripted play does not quite match what the player sees. Starting the game does not reach the menu until each caller steps the engine by hand. When a command loads a new scene, the next command runs before that scene's first frame. The part dump also lists the tuning shop's part entries as if they were car parts, and it prints empty group nodes. Starting should open the menu by itself, and every command should leave any new scene started. The dump should list only real, visible parts.

Right now Commands.Start resets the engine, registers scenes and loads the init scene, and then it stops. Program and GameTest each call Engine.Step afterwards so the init scene can open the menu. I want Start itself to leave the game at the menu, so it waits two frame times after the load. That should probably cover the init scene's frame plus the menu's first frame, and it lets me drop the extra step from both callers. In Run, one Engine.Step is not enough when that frame ends in a scene load: the new scene's Start runs only on the following frame. So I record Engine.SceneLoads before stepping, and if it changed I step once more. Stepping twice after every command would also work, but it would move timers forward on commands that load nothing.

The part dump walks every active child and prints every node. That includes the tuning shop's entries, which carry CommonPart but are not parts, and container nodes with nothing painted beneath them. I return early on CommonPart. I build the children's text into a separate builder first, so I can then decide whether this node is worth printing. A node that has children, no painted renderer and no printed descendants is skipped. A childless node still prints even without a material. Since the node's own line is appended before its children's text, the indentation order stays the same.

Tests should pin down three things. Start alone lands on the menu. A command that changes scene is followed by commands that see the new scene already started. The dump leaves out the shop entries and empty groups but still shows painted parts with their materials.